Starting the copied-out Execute programs and the RegMan console from the resource list does not work when the add-in runs under Mono on Linux or macOS. The program path can be relative, and Windows-style backslashes in the RegMan arguments get mangled. Both launches should work there as they do on Windows.

Today both launches set StartInfo.FileName straight from the incoming path: sExecute for the Execute entries and sProgPath for RegMan. UseShellExecute is false in both places. A relative path given to Process with shell execution off probably does not resolve against the working directory consistently across runtimes, so I resolve it first with Path.GetFullPath. This is harmless on Windows. The RegMan arguments come from sRegManConsoleParameters and probably hold Windows paths with backslashes. Mono splits the Arguments string the way a shell does, so each "\" escapes the next character and the path arrives damaged.

I would rather double the backslashes than try to build an argument array, because the parameters arrive already as one string. I only double them when Path.DirectorySeparatorChar is '/', since on Windows the existing splitting already handles backslashes and must stay unchanged. Quotes inside the parameters are left alone. A test should check that a path with backslashes reaches RegMan intact under Mono and is passed through unchanged on Windows.